Order screens do not show the member's exclusive clerk. When a store's order list or a mall order's detail is opened, each order should carry its member and that member's clerk (contact name, nickname, mobile). Today the clerk-and-consumer lookup gives back one row per member with nothing that ties it to an order. It also only matches members by their member ID, even though some callers only hold the member's WeChat unique identifier. Both kinds of identifier should work, and each store order should get its own row so that callers can match it to an order.

GetResClerkConsumerList filters ClientConsumerMain rows by CustomerId, ConsumerMainIds and OpenIds. It then builds one ResClerkConsumerModel per consumer and fills in the clerk by going from CustomerClerkConsumerLinkEntity to ClientCustomerClerkEntity. The ConsumerMainIds filter compares only against ConsumerMainId. An order-side caller that only knows the member's OpenId therefore finds nothing. Even when a member is found, the result has no OrderId, so a caller cannot match rows to the orders it is listing.

I will widen the ConsumerMainIds filter so that a value matches either ConsumerMainId or OpenId. I will also load ClientOrderEntity and use SelectMany, so each member gets one row per store order, with OrderId set. DefaultIfEmpty keeps one row with a null OrderId for a member who has no orders, so members do not drop out. I prefer this to making every order caller rebuild the link and clerk join. That join is already written here once, and the order screens can take the rows they need by OrderId or ConsumerMainId. The orders are loaded without a CustomerId filter and matched only on ConsumerMainId. That is probably fine, because a member belongs to one store, but it is worth a check. Loading whole tables into memory is also something to keep an eye on.

The cost of this is that the result is no longer one row per member. The clerk's own consumer list, which calls this method with its linked ConsumerMainIds, has to group by ConsumerMainId and take the first row of each group. Otherwise a member with two orders appears twice. Any other callers of this method still need a look for the same reason. A test should pin down the order side. For member C1 with two store orders and one mall order, the store order list filtered by order number should give "王顾问" as Contact on both orders. The mall order entry should show RealName "张三" and Contact "王顾问".